When a mission list item is reused for a new mission after a reward has been claimed, its Claim button shows up but cannot be pressed. That leaves a completed mission's reward unclaimable. The Claim button should be usable whenever it is shown for a claimable mission.

The claim handler sends SendToServer_ReqMissionReward with the mission category and missionInfo.quest_uuid. It then sets btnClaim.interactable to false so the reward is not requested twice. The comment there says plainly that SetInfo does not turn it back on. So when SetInfo later hits the claimable branch, it hides goProgress and activates btnClaim. But the button keeps its stale disabled state from the earlier claim. That is the bug whenever an item is refreshed or reused.

The fix is to set interactable to true in that same branch where the button is made active. I keep the disable in the claim handler, since it still guards against a double request while the server responds. The comment there has to change to say SetInfo re-enables it for the next mission. Other branches hide the button, so they need no reset. A test should claim a reward, feed the item a new claimable mission through SetInfo, and assert the button is both active and interactable.